The tests only exercise the serial-communication class against the simulated controller. We need tests that start the whole program the way a user does, with two simulated units, and check startup, monitoring, writes and recovery after a lost connection. The existing test helpers must keep compiling alongside the program's own names.

SimLine builds its temp folder, the COM1 link and the path to UnitSim.exe with the bare name Path, and the communication tests use bare Path too. Until now that always resolved to System.IO.Path. The new end-to-end tests drive the program's modules and forms by their unqualified names, such as P.Forms, Header, DataRD and MonStat. That probably brings the program's namespace into scope for the test project, and the program very likely has its own member called Path. Bare Path then becomes ambiguous or binds to the wrong thing, and the build breaks.

I will write IO.Path at every use, in SimLine and in the STDComm tests. Aliasing an import or renaming something in the program would be more invasive, and qualifying each use makes the intent plain. It needs no behaviour change: SimLine still starts socat with the same arguments and waits for the port link. I should also search the other test files for any remaining bare Path. The real check is that the project compiles and that the existing STDComm tests and the new program-run tests both pass.